In the CusFriendly view, LastSelectedEntity keeps returning whatever row was selected the first time it was read. After the user picks a different row, it still reports the old one. It should reflect the currently selected row, the same as the supplier views are meant to.

Right now the LastSelectedEntity getter checks _LastSelectedEntity. If that is null, it takes ListView_Sumary.SelectedItem as a CusFriendlyInfo and builds a CusFriendly from it, copying only CusFriendlyId, CusFriendlyCode and Name. It then stores the result in the field. Every later read sees a non-null field and returns that first snapshot, so any change in selection is ignored. The fix is to return the freshly built object instead of assigning it to the field. If _LastSelectedEntity was set somewhere else, probably after an insert, that value still wins. With no selection, the getter falls through and returns null as before.

I could clear the field on a selection-changed event instead. That would add event wiring, and it could also throw away an entity that was set on purpose. The two supplier views get the same return-instead-of-cache change, and their comments need updating to match. A test should select row A, read the property, select row B, read it again, and expect B's Id. A second test should set the backing field first and check that it is still returned.